When a signature is checked in the PSO tab, some certificate problems are not reported as "signature valid, certificate invalid". An expired certificate (as opposed to an already-expired one) and an expired revocation list slip past that branch. The condition also lists some codes twice. Separately, after a user deletes the signatures from a PSO and neither the approver nor the creator signature is left, the status jumps to "auto-send completed by service". It should go back to the unsigned-XML state so the document can be signed again.

In the signature-verification branch, the condition meant to catch "signature valid, certificate not valid" compares against AVCMR_CERT_REVOKED twice and AVCMR_CERT_NOT_TRUSTED twice. It never checks AVCMR_CERT_EXPIRED or AVCMR_CRL_EXPIRED. These look like copy-paste slips where the intended codes were replaced by duplicates. As a result, those two results probably fall through to whatever handling follows, instead of producing the "Ошибка: Подпись действительна." message plus the result text. I'll replace the duplicates with the missing codes rather than adding new clauses, so each code appears once. The signing window checks a similar set of codes, and its condition is being adjusted the same way, so the two places should agree on the list. A test should feed each certificate/CRL code, including the two expired ones, and check that the "valid signature" error text is produced.

The second spot handles signature removal. After removal, approveExist and creatorExist are recomputed from pso.ActualXml.IpoFile.Edses. When both are false, the code calls SetStatus with _160_АвтОтпрУспешЗавершСлужбой. That claims the sending finished successfully, which is plainly wrong for a document that now has no signatures. The right fallback is _010_СформXmlДляПСО, the state of a generated but unsigned XML. If one signature remains, the status stays untouched, as the existing comment says, and I keep that. The English comment above the check also needs updating, since it currently describes the reset target as Transferred.

A test should remove both signatures and expect _010. It should also remove just one and expect the prior status unchanged. I'll still need a look at whether other code relies on the old status after removal.